Merging two authors loses data today. When the merged author is a person or a corporate body that is also used as a subject heading, or that carries uniform titles, or (for a body) organises exhibitions, those usages are not carried over to the author we keep. Merges that move an ObvoLio notice between records can also fail outright. Separately, an author that is also a subject cannot be deleted at all. Merging should carry every usage over to the kept record. Deleting such an author should remove only the author and leave the subject in place.

At present, the merge routine for persons and corporate bodies handles only a few things. For bodies it re-points the congress records, and for persons, bodies and congresses it moves the ObvoLio notice when the kept record has none. It does not touch the subject authority hanging off the person (Matiere_AutoritePersonne) or the body (Matiere_AutoriteCollectivite). Nor does it touch the uniform titles (TitreForme_TitreForme), or a body's links as exhibition organiser (TitreForme_LiaisonCollectiviteOrganisatrice). Once the merged author's person or body is deleted, those rows are either orphaned or block the delete. Deleting an author goes through a private Delete that always removes the person or body together with its notice, and DeleteAuteur refuses outright whenever impact.UtilisationMatiere is set.

The notice move also has an ordering problem. It queues a delete of the old notice link and an insert of a new link for the same IdNotice, and both go to the database in one SubmitChanges. The comment I want to leave says "one notice stands for one record", so there is probably a uniqueness rule on IdNotice, and the order in which the ORM flushes the delete and the insert is not something I control. MatiereFiche.MoveNoticeFrom probably solves the same problem by flushing the delete first. I'll do likewise, calling rdc.SubmitChanges("Auteur.UpdateAuteurMerge") right after DeleteOnSubmit in all three branches. That is an intermediate flush, so the merge should sit inside an enclosing transaction; I still need to check that.

For usages I'll add two MoveUsages overloads, one for Personne_Personne and one for Collectivite_Collectivite. Both are called before the notice handling. For the subject there are two cases. If the kept record has no subject authority, I re-parent the existing one to the kept record and copy IdEmploiMatiere, so the kept record's subject usage flag matches. If both have one, re-parenting would leave the kept record with two authorities. So I move the merged authority's links with MatiereDomainService.MoveLiens and delete the leftover subject through MatiereDomainService.Delete(MatiereFiche.Of(...)), using the person or collectivité category. Uniform titles just get their foreign key re-pointed. Organiser links are different: the pair (exhibition, body) probably forms the key, so I can't simply reassign them. I insert a new link for the kept body, keeping RangCollectivite, only when it isn't already an organiser of that exhibition, and always delete the old one. Congresses get no such method because they have no subject authority.

For deletion, an author whose person or body is also a subject should lose only the author side. In that case I delete Auteur_AuteurPersonne or Auteur_AuteurCollectivite, leave the person or body and its subject, and set IdEmploiMatiere to EmploiMatiere.IdPeutUniquement so the record reads as subject-only. The full cleanup path stays for records without a subject. With that in place, the UtilisationMatiere guard in DeleteAuteur has no reason to exist, so only the message check remains. Delete becomes public, presumably so subject-side code can delete an author in the mirror of how MatiereDomainService.Delete keeps an author's person.

There are edge cases to watch. The intermediate SubmitChanges also flushes whatever MoveUsages queued earlier, including the subject deletion and the organiser inserts and deletes. That is fine as long as those are consistent on their own. The subject-only branch in Delete skips the notice cleanup, which is intended, since the notice belongs with the surviving record. The MatiereDomainService.Delete call during a merge must not itself cascade back into deleting the merged person before the merge has finished with it; that needs a look.

Tests should cover several cases. A merge where only the merged person has a subject should leave the subject on the kept person with its IdEmploiMatiere. A merge where both have subjects should leave one subject holding the union of links. Uniform titles and organiser links should end up on the kept body, with no duplicate organiser row. A notice move should succeed. Deleting an author that is also a subject should keep the person or body, its subject and its notice, with the usage flag set to subject-only.